The data-access class for the staff internship table (Fk_Pessoal, TipoEstagio, Designacao, DataConclusao, DataDR, Classificacao, Entidade, Pk_PessoalEstagio) lists its columns in a different order from the database. In the table, Designacao sits right after TipoEstagio, but the class puts it after DataDR. Anything that works by column position gets a layout that does not match the table: schema indexes, auto-generated grids, and exports that follow the class order. The class should follow the table's real column order so positional and name-based access agree with the database. Other generated classes are being brought in line with their tables at the same time.

Today the class builds its TableSchema inside the static schema initializer. After TipoEstagio it adds DataConclusao, then DataDR, then Designacao, then Classificacao and the rest. The typed column accessors follow the same order: DataConclusaoColumn returns Schema.Columns(2), DataDRColumn returns Schema.Columns(3), and DesignacaoColumn returns Schema.Columns(4). The instance properties and the Columns structure repeat that sequence. The class is consistent with itself. It is simply consistent with a column order the table no longer has, because the table puts Designacao straight after TipoEstagio.

The cause is a drift between the table definition and this generated class, not a logic bug. Several sibling classes in the same layer probably have the same drift. Those classes are also gaining missing columns or having their columns reordered, so the right move is to align every one of them with its table. Patching only where someone noticed a symptom would leave the rest out of line.

I want all four places that encode order to move together. Designacao's TableColumn definition goes before DataConclusao in the schema build. DesignacaoColumn then returns index 2, DataConclusaoColumn index 3 and DataDRColumn index 4. The Designacao property moves up next to TipoEstagio, and the Designacao string in the Columns structure moves after TipoEstagio. I could fix just the indices, or switch the accessors to look columns up by name. Either would keep the file working, but the file follows the generator's pattern of fixed ordinals. Keeping that pattern means the next regeneration produces the same file and nobody has to maintain a hand-edited exception. The column definition itself stays the same: a nullable DbType.String with MaxLength 0, not a key, not read-only. Only its position changes.

Edge cases: code that uses the Columns structure strings or the typed accessors by name keeps working, because every name and value stays the same. Anything that indexes Schema.Columns directly by number will now get a different column at positions 2 through 4. That needs a search before I call this done. Property declaration order can affect auto-generated grid columns and reflection-based tooling, which is part of why the reorder matters at all. Positions 0 and 1 and everything from Classificacao onward keep their relative order. Since the Classificacao accessor sits after DataDRColumn, I should confirm its index still lines up once the three shifted entries settle.

Beyond this file, I still need to check any queries, reports or binding code in the project that assume the old column sequence for this table. I also need to check that the database really has Designacao in third position. If the table disagrees, the class would be wrong in the other direction.

A test should pin down several things. For every typed accessor on this class, the returned TableColumn's ColumnName should equal the matching Columns structure string. Designacao should be at Schema.Columns(2), DataConclusao at 3 and DataDR at 4. Setting and reading back Designacao, DataConclusao and DataDR on an instance should round-trip the values without crossing them. Ideally, a check should also compare the schema's column order against the live table's ordinal order, so future drift fails loudly.